The receipt screen (frmRecibo) records a provider's receipt but has nowhere to type its gross value, so a receipt saved from the menu is never computed. It gets no INSS, IRRF or ISS retention, is not tied to any payroll summary, prints without amounts and is missing from the receipts-by-period report. Users should enter a gross value on the form. When a new receipt is saved, it should be computed in that month's receipt payroll, which should be created if it does not exist yet. Printing the receipt and running the period report should then show the provider, the value, the retentions and the net amount.

Right now the form copies only descriptive fields into the recibo object when it is filled from a passed-in dadRec: histories and CBO. It has no control for the amount. Nothing happens after the save beyond the insert itself. Because of that the receipt row has no CODIG_RESUM and no payroll events carry its values. Anything that reads amounts through the summary, such as the printed receipt or Relatorio.relRecPer, finds nothing.

I want the form to gain a "Valor bruto" box, edtValor. When it is filled from dadRec, I also copy the gross value, the ISS, INSS and IRRF amounts, the federal-tax flag and the rental flag. To make room I move the IPM and IRRF checkboxes along the row. The save needs two hooks. Before the save, I note whether the record is being inserted and read the box into VlrBruto. After the save, for a new receipt with a positive value, I look up the normal payroll of subtype 3 for the receipt's month. If it is missing, I create it, but only for a competence that frmPrincipal.CptAutoriz accepts. If its status is "2", I refuse with the "already blocked" message. Otherwise I load the provider's bond and call Folha.Processar with the recibo, then alter the receipt so it keeps the summary the processing gives it. I could compute the retentions in the form itself, but the payroll processing already writes the items and the summary. Reusing it keeps receipts consistent with how the rest of the payroll is calculated and reported.

Edges to respect: edits to an existing receipt must not recompute it, which is why I track the insert state before saving. A zero or blank value skips the computation. A bond code that does not load also just returns.

The test should exercise the real menu path. It inserts a provider and a bond on the 999999 bond type and cargo, opens frmRecibo, fills exercise, bond, date, history, SEFIP category 13 and 1.000,00, and ticks INSS and IRRF before saving. Those 999999 records probably come from frmImporTXT.addRegBasic, so the shared test base should run it after execTblInic, as Main does on a new base.

The test then checks a few things. Exactly one RECIBO row exists, joined to a RESUMO_FOLHA whose payroll has SUBTP_FOLHA 3. Event 1 holds 1000 and event 8 holds 110, the 11% INSS. The PDF from btnImprimir contains "MARCOS PRESTADOR" and "1.000,00". Finally, the period report for April 2014, driven through frmPeriodo and read from frmVisReport, contains the exact line with the gross 1.000,00, INSS 110,00, zeros for the other columns and a net of 890,00.